The code still refers to phTabble's union cases as SetCase and WhereCase. The type now calls them Pts and Ptw, so these references no longer match and the project does not build. Every use needs to follow the new case names so the project compiles again.

In this file, the folder predicate's Invoke and the enumerator that walks CurrentTabble both cast a phTabble to phTabble.SetCase. They then check Item.IsPtsFolder, and the enumerator sends anything else to the fail2 branch. The phTabble type now names its set case Pts, and probably its where case Ptw, so SetCase no longer resolves. The fix is a plain rename of the type used in the "as" cast. The IsPtsFolder check and the null handling stay as they are, so folder filtering behaves the same. I keep the local name setCase to keep the edit small.

The same rename has to be made wherever phTabble cases are matched elsewhere: the Tag == 1 and Tag == 0 predicates, SplitPhTabble with its WhereCase branch, the tag-creation path, the collapse handler, and the menu handlers. One of those spots also casts to physicalSytaDoret.PtsTag, which should be physicalTabbleSet.PtsTag. The project building is the main check. A test should confirm that a Pts wrapping a PtsFolder still passes the folder predicate and that other tabbles are still rejected.